The XML loading and saving code in ShareableData carries redundant noise: resource names are padded by prepending an empty string before being passed to Resources.Load, readers are cast to TextReader although they already are one, and item ids are declared empty and then immediately overwritten. This makes the readers look different from the writers when they are not, and it needs comments to explain the difference. The goal is to tidy this up without changing behaviour, so that loading, first-run copying and saving keep working exactly as they do now.

Today each of the four places that seed the XML copy from a bundled asset loads a TextAsset through Resources.Load, wraps its text in a StringReader and hands that to doc.Load with an explicit TextReader cast. In the two reader methods the name is written as string.Empty + xml_name, while the writers pass xmlName directly, and a comment exists only to point out that difference. Inside the item loops, id starts as string.Empty and is assigned from item.Attributes["id"].Value a few lines later, before any use, so the first value is never used.

None of this does anything. Prefixing string.Empty to a string name yields the same name, so I pass xml_name as it is and drop the comment, since the readers and writers no longer differ. StringReader derives from TextReader, so overload resolution on XmlDocument.Load already selects the TextReader overload without the cast. Declaring id at the point of its single assignment says the same thing more honestly. The other option the code suggests is to pull the repeated seed-from-resource block into one helper, because the four copies are near-identical. I am not doing that here: it reshapes control flow, and I want this pass to be purely local and obviously behaviour-preserving. The same spirit applies to the related cleanup in MyPref, where `? true : false` and a temporary msg variable go away.

The one edge case I consider is a null name. string.Empty + null gives an empty string, whereas passing null straight to Resources.Load may behave differently, perhaps throwing earlier rather than returning null. Both paths already fail on a missing asset, since text.text dereferences a null TextAsset, as the existing comment says. The names probably always come from fixed values, but I still need to check the callers before relying on that. The "every item must carry an id attribute" rule is unchanged: a missing attribute still throws.

Nothing else has to change for this file. A test should pin down the existing behaviour. On first run, with no copy at path, the bundled asset should be loaded and written out. With a copy already present, it should be read back unchanged, with the same ids, words and other fields parsed. Writing and then reading should round-trip. A missing resource should still raise rather than silently produce an empty document.